The Details method that draws invoice rows uses misleading local names. A local counter hides the linesPerPage field, so the page-limit check has to be written against this.linesPerPage. The y position of the current row is named lineHeight, and there is an extra copy of numberOfRowsWritten that adds nothing. Comments are needed to explain all of this. The method should be easy to read, with names that match their meaning and no shadowing. Paging and output must stay exactly as they are.

At present Details starts a local count at zero and names it linesPerPage, which is the same name as the field holding the per-page limit. The break condition is therefore linesPerPage == this.linesPerPage, and it is easy to misread. The variable lineHeight starts at 190 and grows by 20 for each row, so it is really the y coordinate of the row and not a height. The loop also copies numberOfRowsWritten into j and then starts from j. Two comments exist only to explain these names, and that is a sign the names should change.

I'll rename the counter to lines and the position to y, and start the loop straight from numberOfRowsWritten. With the shadowing gone, the check reads simply lines == linesPerPage and refers to the field. The explanatory comments can then go. Starting the loop from the field directly is safe, because its lower bound is evaluated once at entry, and the increment of numberOfRowsWritten inside the body only affects later calls. That is the same as before. I could instead have renamed the field itself. It is probably used elsewhere, so renaming the local is the smaller and more local fix. The sibling report files get the same treatment: misnamed locals such as dpi and y1 become fontSize and valueColumnX, and magic numbers are pulled into shared constants. This method, though, only needs renames.

Behaviour must not change. Rows are drawn at the same x positions and at y values 190, 210 and so on. The loop still stops after linesPerPage rows or when totalNumberOfRows is reached, and numberOfRowsWritten still advances once per row. A test should render a list longer than one page and check that the rows split across pages at the same points as before. It should also check that the first row of the second page is the next unwritten one, and that the return value still signals when more pages are needed.